The two ReaderEvent constructors take their event-type argument under the odd parameter name eVENT_TYPE. It reads badly and does not match the camelCase naming used elsewhere. The parameter should have a conventional name so the code is easier to read and maintain, with no change in behaviour.

Both ReaderEvent constructors, the one taking a StatusEventArgs and the one taking a ReadEventArgs, name their first parameter eVENT_TYPE. Each copies it into EventType and stores the second argument in the matching property. It is unclear where the name came from. It breaks camelCase, and it makes a reader wonder whether the parameter means something more than the NGE_EVENT_TYPE value it holds. I'll rename it to eventType in both constructors and update the assignment to EventType in each. Nothing else changes. The same tidy-up is going on nearby, replacing placeholder-like names such as p with clearer ones.

C# callers can pass arguments by name, so a caller using eVENT_TYPE: would stop compiling. The project-wide build will catch this, and any such call sites need a look, though positional calls are probably the norm. A test only needs to confirm that each constructor still sets EventType and the matching args property.